In the bend motion example, the setup registers the data scope roots first and only then fills each bend operation's part orientation by looking the orientation plan back up through the scope. That depends on the scope's lookup behaviour. The example should build a complete orientation plan first and register it already filled.

Right now the setup adds a fresh TcPartOrientationPlan to DataScope.Roots along with Cell, Part, Sequence and the others. Afterwards it loops over Sequence.Operations and fills the map through DataScope.GetPDMObject<TcPartOrientationPlan>(). That only works if GetPDMObject returns the very instance just added. If the scope caches, clones, or reacts to roots when they are added, the map could land on a different object, or be filled after the scope has already processed an empty plan. Related changes elsewhere probably alter this behaviour, so I don't want the example to depend on it.

The fix is to hold the plan in a local, fill BendOperationPartOrientationMap with a TcPartOrientation for each operation, and only then add all roots in the same order as before. I am doing this rather than keeping the lookup after registration, because having a direct reference removes the ambiguity. A test should check that, once setup is done, the scope's orientation plan has an entry for every operation in Sequence.Operations.